The colour box and the vertical slider in the colour picker each carry their own copy of the same colour state and behaviour. Both have the HSL and RGB properties with the stored alpha, the Scroll event, the double-buffered transparent-background style, and left-button click-and-drag picking that repaints and raises Scroll. Any fix to how a colour is held or how picking behaves has to be made twice, and the two could drift apart. Both controls should share one definition of this behaviour. Their public properties, events and picking results should stay exactly as they are now.

Right now VerticalColorSlider and AdobeColorBox both derive straight from Control. Each declares its own hsl field, which starts at H = 0, S = 1, L = 1, and its own alpha byte, which starts at 255. Each also has the Scroll event, the same SetStyle call in its constructor, the same HSL and RGB properties, and the same OnMouseDown and OnMouseMove overrides. Those overrides call a private Pick on a left-button press or drag. Pick works out the new value, calls Invalidate and raises Scroll. The only real difference between the two is the maths inside Pick. The box maps X to saturation and Y to lightness. The slider maps Y along its Bar into Value, using 1 minus the offset from the top divided by the height, clamped to between 0 and 1.

I plan to move the shared parts into an abstract base, AdobeColorControl, that derives from Control. It will hold hsl and alpha as protected fields, because the paint code in both controls reads hsl directly. It will also own the Scroll event, the styles, HSL, RGB and the mouse handling. Its private Pick will call an abstract PickAt(Point), then Invalidate, then raise Scroll. With that in place, each subclass only maps a point to the new value. An interface or a helper class would still leave each control repeating the event and the mouse overrides. The template method in a base class takes away all of the duplicated code.

The slider currently passes only e.Y to Pick. In the base, Pick receives the full e.Location, and the slider reads p.Y from it, so the result is the same. The slider constructor keeps its BackgroundImageLayout = ImageLayout.Tile. SetStyle now runs in the base constructor, and that runs first. RGB still keeps the last alpha it was given and passes hsl.H to ToHSL, so the hue is kept for greys. The summary comment on RGB gets more general, because it now applies to both controls.

A test should check a few things for each control. A left-button down or move picks the correct value, and Scroll fires exactly once per pick. The right button does nothing. The values are still clamped when the mouse is outside the bar or the box. HSL and RGB round-trip as they do today, including the alpha. Any code that uses Scroll or these properties should keep compiling, but I still need to check that.